The config-file handling and the keyboard hook handler rely on bare magic numbers. There is a 0x02 passed to SetFileAttributes in several places to hide mCamView.xml and its backup, and a 240 returned when the motor key is consumed. Readers have to guess or trust a comment to know what these mean, and a typo in one copy would go unnoticed. I want these spots to read self-explanatorily, with no change in behaviour.

Right now the code marks mCamView.xml and mCamView.bkp.xml hidden by passing the literal 0x02 to SetFileAttributes. That happens in the initial setup path, in a later try block, and in the two places that save xmlconfig and then re-hide the file. Only one of these spots carries a comment explaining that 0x02 is the hidden attribute. The .NET enum System.IO.FileAttributes.Hidden has the same value, so casting it to uint gives the native call exactly the same number while saying what it means. I prefer that over declaring a private constant here, because the framework already names it. The comment then becomes redundant and can go.

The hook handler returns 240 after calling motorMovingRequest when MotorDirection is positive, to signal that the key was taken. The plain 0 return for the not-taken case stays as it is. I'll replace 240 with HookKeys.HOOK_KEY_TAKEN, which I expect to define on the HookKeys side with the value 240. Whatever checks this return value in the hook code should probably compare against the same named value, and that needs a look. Because the numeric values don't change, no new behaviour needs testing. A quick check that the files still end up hidden after save, and that motor keys are still swallowed, is enough.